The message list has two problems. If fetching the user's messages fails, the error is logged but the loading indicator keeps spinning and the status message stays on screen, so the page looks stuck. The per-row buttons (mark as read, view, reply) act on whichever row is selected in the grid, not on the row whose button was clicked. With no row selected, mark-as-read crashes. With a different row selected, the action hits the wrong message. Each button should act on its own row, and a failed fetch should leave the page idle.

In the message-loading routine, the catch block calls LogHelper.WriteLog with the request URL and provider and then returns. Nothing resets the UI. The success path finishes through this.Dispatcher.Invoke, which is probably where the spinner is stopped. So after an exception, `loading` is never stopped and CustomerInfo.StatusInfo.StatusMessage, which is probably set before the request, is left as it is. I'll add the same kind of dispatcher call in the catch, before the return. It clears StatusMessage and calls loading.Stop(). The reset has to run on the UI thread because the catch runs off it.

btnMarkRead_Click, btnLook_Click and btnReply_Click all cast dg1.SelectedItem to MessageInfo. Clicking a button inside a row does not reliably select that row. SelectedItem can be null, so btnMarkRead_Click throws on messageInfo.readFlag. The view and reply dialogs would get null. Or SelectedItem is some other row, and the action silently targets the wrong message. In a related handler, btnDetails_Click in another class, the fix is a null check on SelectedItem, because that button isn't tied to a row. Here the buttons sit in the rows, so a null check would only hide the problem. Forcing selection on click would be indirect. The button's own DataContext is the row's item, so I'll cast ((FrameworkElement)sender).DataContext to MessageInfo. This works whatever the selection state is. The doc comment on btnMarkRead_Click, which warns that the row must be selected, needs to change to match.

Tests should check three things. Clicking mark-read, view or reply on an unselected row acts on that row without throwing. With row A selected, clicking a button on row B acts on B. Forcing the message fetch to throw stops the spinner and clears the status message.